The Notes COM client's configuration class no longer builds against the current Atlas framework. Its trace calls, the single-sign-on client connector factory call and the user-settings initialisation all use signatures and enum members that the framework no longer offers. One namespace import also has to change. The class should compile again and keep working as before. Trace messages should still carry their values. The connector should still come up through single sign-on without a login prompt. The Notes profile document should still be filled from the user's master data once the server delivers it.

The configuration singleton is created lazily. Its Init sets up UserSettings and the ClientConnector, then calls UpdateNotesProfileDocument, which copies master data into the 'XPhoneConnectSettings' profile document. Most diagnostics in the class go through Log.Common.TRACE. Most of them pass ATLogEventType.Trace and ATLogLevel.DEBUG between the format string and the format arguments. The connector is built with ATClientConnector.CreateWithUcSingleSignOn and silentMode:true. UserSettings.Init is called with CCUserSettings.InitFlag.MasterData | CCUserSettings.InitFlag.CommonServer. The file also imports CALBEREL.Atlas.Utility.

The updated framework has changed all of these. The log API in this version is used elsewhere as TRACE(format, args) or TRACE(lambda, eventType). In the sibling conference dialog, the event type also moves from Workflow to Information. So the class must use the plain format-plus-arguments form. That trap is real: if TRACE takes params object[], leaving the two enum values in place might still compile. They would then fill {0} and {1}, and the log would print "Trace" and "DEBUG" instead of m_updateNotesDone or the source name. I am dropping them from every call, including the multi-line one before the profile items are replaced. There the enum line sits apart from the arguments and is easy to miss.

For the connector, silentMode is no longer a parameter. The Outlook sync code in the same migration drops its isUserSelectionDialogAllowed argument outright. Here I pass a_automaticReconnect:true instead. I'm choosing that over a bare call because this connector lives as long as the singleton inside a Notes process, with no UI to recover a lost connection. The comment above the call still speaks of silent mode. I need to check that no login dialog appears with ConnectionDialogHandler.CreateWithNoParent, and then fix or keep that comment.

The init flags MasterData and CommonServer are gone, so I use InitFlag.Online | InitFlag.Synchronous. The comment that says only master data and common server sections are requested then no longer describes the call and needs a look. The part that matters is whether these flags still deliver MasterData before UpdateNotesProfileDocument reads it. If the Guid is empty, the update returns early without touching the profile, and the queue handler only logs. So the first profile write may depend on the first update already seeing data. Synchronous probably makes Init block until settings arrive, which also means Init may take longer under the singleton's lock. I'll verify this against the framework.

For imports, Utility goes and the root CALBEREL.Atlas namespace comes in, probably because the types this file used from Utility now live there. The rest of the migration is similar work elsewhere. The Unity container namespace changes, old Common.Log and Calendar namespaces are removed, the conference member enum values are renamed, ATConnectionState.NotConnected replaces ConnectionDisconnected, and the settings dialog in the Outlook sync is compiled in only under XPHONE_SETTINGS_DIALOG. Those are separate files. This class only has to match the same framework.

A test should confirm that trace lines show the real flag values, source names and settings objects, not enum names. It should confirm the connector opens through single sign-on without a dialog. It should also show that after Init, with master data available, the profile document holds the user's Guid, name and account name. With no master data, an existing profile must stay unchanged.